The garage notepad looks finished, but several of its buttons do nothing. Remove on a part's item info leaves the part on the car. Picking a mount point in the fix list does not reliably lead to the parts that fit it, and Install does nothing. In the storage, Sell and the box pages' sell, empty and delete buttons have no effect. After the mechanic's checklist Check, the notepad closes instead of showing what he found. The player should be able to move parts between the car and storage, sell parts and boxes, and see the fix list after a check, with tests covering each of these.

The UI side already raises named events when these buttons are pressed: install_component, remove_component with the part serial and a box, sell_item, and empty_box, sell_box and delete_box with the box name. The garage-side event handler only knows newspaper_buy_ad, so these events are probably dropped. Clicking a mount point in the fix list sets GM.installParent and GM.installMountPoint and then opens the NotepadStore window directly with ShowWindow, not through ShowItem(0). I still need to check how ShowItem(0) presents the store, because the test expects the "Parts for the radiator" heading. The notepad also listens only to OnUIEvent. When the checklist's Check arrives as a car event, nothing calls ShowProblemsList, so the fix list never comes back.

I will handle the storage events in the same switch as the newspaper purchase. That handler can already reach the garage ParkingHouse, and it has a transform to reparent detached parts to. The alternative is to do the work in the notepad windows themselves. I'd rather not, because Install and Remove have to re-init the car and save the profile, and the windows close as soon as they act. Install attaches the part to the chosen parent and mount point, and only if it actually ended up on a car does it leave the store and re-init that car. Remove returns early when Detach fails. Otherwise it records the chosen box as the part's StorageBox and as Profile.lastStorageBox, stores the part, and re-inits the car it left. Selling credits SellPrice to the balance and removes the item for good. Every path except Remove's early return then refreshes the storage list and saves.

The box pages need a shared rule for what a box holds. Only top-level items count, meaning parentSerial is 0. Children such as the radiator's coolant and fan travel with their parent and must not be sold or emptied twice. A custom box holds the items whose StorageBox matches it. The scrap box also holds broken parts that have no box. Emptying a box deletes what it holds. Selling a box sells each part in it. Deleting a box keeps the parts, clears their StorageBox and then deletes the box from the profile.

There are edge cases to watch. A part filed under no box with modifier 0 counts as broken. The default list must not show it, but the scrap page must empty it. A part in a deleted box has to survive with an empty box name, and after the save the storage string should hold only its serial. Removing the radiator must take its water and fan along, so the store lists radiator, water and fan in that order. The child's item info must not offer a RemoveLine at all.

I also need the small change from ShowWindow to ShowItem(0) where the mount point is picked. In the notepad, OnEnable and OnDisable must subscribe and unsubscribe a car-event handler that reacts to "Check" by showing the problems list.

The tests should cover a full round trip on a Walea_75. Damage the radiator, open it from the Fixlist and check that the Coolant child has no RemoveLine. Close back to the radiator and press Remove. The item info should close, the car should lose the radiator and water, and the part should end up with parentSerial 0 and StorageBox "Walea\n". Then pick RadiatorMount and install the radiator from the store. It should be back on the car under the Frame's serial, with the water restored and the storage empty. A second test should put parts into the favourite box, two custom boxes and no box. It should check the sell price shown and the balance after selling one part. It should then drive the sell, empty and delete buttons across the box pages and check the balance, the surviving starter, the remaining box and the saved storage string. The existing checklist test should also assert that the Fixlist reappears after Check.